The main generator monthly performance details tab view model mixes its state declarations (averages, generator details, turbocharger, air cooler and cylinder lists, editing flags) with its logic. Like other view models being tidied, its state should sit apart from behaviour so the logic is easier to read and review, with no change in behaviour.

The class is already partial. Its top holds SharedObject, the six averages (AverageMaxPressure, AverageCompressedPressure, AverageExhaustGas, AverageFuelRack, AverageMFIOffset, AveragePFIOffset), the public ValuesChanged action field, SelectedGeneratorDetails, the TurboChargerList, AirCoolerList and CylinderList collections, the private string _generatorId, and the private _isFirstTimeEdit and isMarkDirty flags. The same split is happening in AgentDetailViewModel, VesselInventoryLocationDetailViewModel and ReportFormDetailViewModel, which become partial and lose fields and members from their main file. Here I move these declarations into another part of the partial class and leave methods such as ConvertStringToInt where they are. I don't wrap them in a region or turn them into full properties, because that would change the file without making it clearer.

Each declaration must keep its exact form. ValuesChanged must stay a public field of type System.Action, not become an event or property, so existing assignments and invocations still compile. The auto-properties stay public get/set with no initialisers, and the private fields keep their names and casing, including the lower-case isMarkDirty. The build is the main check. A test of computed averages or dirty marking should give the same results as before.